A test that starts "fresh" does not wipe all saved state. Backend data or player prefs from other simulated devices can survive into the next test. Multi-device scenarios such as two players sharing platoons and team chat then start from leftover data. Every fresh start should begin from a clean slate for all devices.

Today StartDevice, when fresh is set, deletes only "GameSparks.json". It calls PlayerPrefs.DeleteAll() only later, after LocalBackend, the service locators and EngineHost have been reset. The new two-device platoon tests switch DEVICE_ID between "device-a" and "device-b" on one backend. That probably means backend and prefs data end up in more than one JSON file, likely keyed by device. Deleting a single fixed file, and clearing prefs only for whatever is loaded at that moment, can leave another device's data behind for the next fresh test.

So I will scan the working directory for "*.json" and delete every file whose name contains "GameSparks" or "PlayerPrefs". I'll do this before LocalBackend.Reset() and the other resets, so nothing reloads stale files, and drop the separate DeleteAll call. The match is broad, so I should check that no other JSON file in that directory matches those substrings. A test should show that Bob's device starts with no platoon after Alice's fresh login.